The chat input box gets wiped every time any message is queued for sending, not only when the user sends what they typed. Sending something through another path, such as a reply or a non-text item, can throw away a draft the user is still writing. The box should clear only after the typed text itself has been sent.

Today `SendSimpleMessage` queues a `ChatMessageViewModel` on `_messageProcessor` and then sets `MessageText` to empty. Every caller shares that side effect. The send-text action passes `MessageText` in and relies on the clear, but other callers, probably `ReplyMessageAction` and whatever sends other content types, also reset the input box although they never read it. I will move the reset out of `SendSimpleMessage` and put it in the send-text action, right after it calls `SendSimpleMessage(Chat, MessageText, ...)`. `SendSimpleMessage` then only queues the message, and I will trim its comment so it no longer claims the box is cleared. I considered adding a "clear input" flag to `SendSimpleMessage`, but one caller owns the input, so it is simpler for that caller to clear it.

Separately, the code already calls `ClearMessages()` and needs a private helper beside it that locks `Messages` and clears it. The lock matters because the processor's events may touch the collection from another thread. The behaviour to pin down is that sending typed text empties `MessageText` and any other send path leaves it as it was. The view models need WPF, so I still need to look at where such a check can run.